The item window no longer compiles against the updated nonstopCommon data library. The library renamed the rtDataEnum.TABLE members, and the nonstopCommon.Data.Engine.Method namespace is no longer needed. Shop lookups for the potion (9000) and holy bullet (9001) entries should work again, with the same behaviour as before.

UIItemWindow's init method fetches two shop rows, indexes 9000 and 9001, through NonStopDataManager.GetMethod().GetData. It casts each result to rtDataShop and passes it to m_UIItemBuyPotion and m_UIItemBuyHolyBullet. Both lookups use rtDataEnum.TABLE.TABLE_SHOP. The shared library now uses PascalCase table names: the other call sites move to Player, Enemy, Guardian, Unit, Equip, Artifact and Roulette. So TABLE_SHOP probably no longer exists and the shop table is probably Shop. I need to confirm that name against the enum before I rely on it.

I'll switch both lookups to the new member. I'll also drop the using for nonstopCommon.Data.Engine.Method, which this file doesn't need. I'm not adding an alias or a wrapper for the old names, because every other caller is migrating directly and a shim would keep stale names around. The indexes, the casts and the SetInfo calls stay the same.

A test should confirm two things: that the renamed enum member resolves to the same shop table, and that rows 9000 and 9001 still come back as non-null rtDataShop objects. Otherwise the cast or the buy panels could break quietly at runtime.